After a forward throw, the next jab lands for less than full damage even though it is the first attack since the throw. A grab, pummel or throw should leave nothing behind that stales the following move, so that move deals its normal damage (3).

In Character, the stale-queue bookkeeping only runs when currentAttack is non-empty. At that point, once the animation loses the attack's tag, the attack enters the queue if staled is set, and staled is then cleared. Grabs, pummels and throws run with currentAttack empty, so this branch never runs for them. If staled was set during the grab sequence, it is probably still set when the next attack starts. That next attack then counts as staled without having earned it. My fix is to clear staled whenever currentAttack is empty and keep the existing tag check as the else branch. The alternative is to reset staled at each site where a grab or throw ends, but one check in the per-frame update covers all of those paths at once.

For the test, I grab and forward-throw with Horizontal=1, then wait 150 frames. I put player 2 out of reach for a first jab so that it whiffs, then move them back in range for a second jab. The second jab must deal 3, to three decimal places. The whiff matters because it runs a plain attack through the queue path with nothing landing. The test checks that only a real hit should stale.